Moving pieces hit by a signal from a switch or an antenna should start moving, just as they do when reached directly. The end-to-end job test does not cover this: no moving pieces sit in a switch's or an antenna's path. The test should prove that both kinds of emitter activate a moving piece, and that the hook still opens.

StartSignal, Switch and Antena each raycast and call SendMessageUpwards("Hit") with no argument on anything tagged Cable or named "Moving", and Switch and Antena also on anything tagged Switch. I plan to pass the emitting gameObject as the message argument in all three, so a receiver can tell where the signal came from. That probably matters for HookMove, whose Hit handler likely needs the sender to decide how to react; that still needs a look. In Antena, checkActive is currently cleared after the firing block whether or not it fired. I move it inside, so it is cleared only once the antenna has actually raycast and played its animation, and a pending check is not lost early.

For the test, I give the switch a raycastDirection of right, left and straight down. I put one "Moving" object with HookMove at (40, -30), below the switch, and another at (60, -100), left of the second antenna at (80, -100). After the existing press and wait, the test asserts that each piece's go is true, next to the checks that every antenna is playing and the hook shows "BarOpen". This pins down delivery from both a switch and an antenna.